Two Qi test cases decide whether to run their power-transfer sub-test by reading the potential power value through TelroTra.Qi_Helper. The value should come from ModuleHelper, which the engine initializes at start-up. Then the check uses the same helper everything else uses, and test setups that only initialize ModuleHelper see the right value.

Both test methods compare PotentialPowerValue against 15. When it is at least 15 they build the expected identification and configuration phase through GetExpectedQIphase. Below 15 the sub-test is marked NotTested with a reason. Today the value is read from TelroTra.Qi_Helper. The engine tests now set up only the host, ModuleHelper.Initialize and the tester link, so the value should come from the ModuleHelper that is actually initialized. I point both checks at ModuleHelper.PotentialPowerValue and keep the threshold and the >= comparison exactly as they are. That way 15 still runs the sub-test and 14 still takes the NotTested branch.

I still need to confirm that ModuleHelper exposes PotentialPowerValue with the same type and meaning, and search for other readers of the old Qi_Helper property so that no test case reads a stale copy. A test should set the value on ModuleHelper to 15 and to just below 15, then check which branch each test case takes.